The admin page for the site's basic settings is hard to read and easy to break. Its load and save code uses meaningless local names such as table1, num1 and text1 through text12. To know which form field ends up in which argument of the basic-settings update, you have to trace each one by hand, and a mix-up would silently store values in the wrong columns. I want the locals renamed after what they hold, so the mapping from field to stored value is obvious. Page behaviour must stay exactly the same. Sibling admin pages are getting the same cleanup.

BindData reads the first row of Basic into a DataTable called table1 and copies its columns into the text boxes and the radio list. The save handler declares eleven strings, text1 to text11, plus num1. It fills them from the controls through DAL.GetRequest.Filter, or sets them to an empty string, and then passes them to DAL.AdminUser.UpdateWebBasic in an order that does not follow the numbering. The call goes num1, text3, text1, text2, text4, text5, text6, text7, text8, text9, text11, text10. That order is why the code is hard to trust: text11 comes before text10, and text3 is never assigned anything except string.Empty.

My fix is to rename only. I give each local a name for what it carries: siteStatus for the parsed rblWebLogStatus value, stopReadme for the site message, and siteName, siteKeywords, siteDescription and siteCopyright for the matching fields. copyrightHtml is the editor output after RemoveHTMLForEditor and before Filter. siteLogo, siteAddress and siteTel hold the logo, URL and telephone fields. The three locals that are only ever empty become siteRewrite, siteRecord and firmName. I pick names for the argument slots they fill, not for the controls they come from. That is why the txtWebUrl value becomes siteAddress: it goes into the slot UpdateWebBasic probably treats as the site address. I still need to check these names against that method's parameter names so the two read the same. table1 in BindData becomes basic. I leave table2 and text1 in the licence lookup alone here.

I am not restructuring the handler, although it invites it. Each if/else that assigns either the filtered text or "" could collapse into one expression. The placeholder locals could become literal arguments. The declarations could move to first use. Any of those makes the change harder to review as behaviour-neutral. The point of this pass is a reader-friendly mapping, the same kind of rename the manager-edit and guestbook-reply pages are getting. Shape changes can come later on their own.

The risky part is argument order. After renaming, the call must be siteStatus, siteRewrite, stopReadme, siteName, siteKeywords, siteDescription, siteCopyright, siteRecord, siteLogo, firmName, siteAddress, siteTel. That keeps the existing swap where the URL value comes before the telephone value. If I "tidied" it into name order, URL and phone would be written to each other's columns. So I check the order slot by slot against the current call rather than by eye. Everything else stays as it is. The empty-string checks other than copyright use Trim. Copyright goes through RemoveHTMLForEditor, then Filter. int.Parse on the selected value is unchanged. The try block and jsAutoMsg on success are unchanged. txtWebFax is still populated in BindData and still not collected on save; anything about that belongs to a separate change.

Nothing outside this file should need to change. Locals are private to their methods and no control IDs or column names change. I'll build to confirm no stale textN reference is left, since a missed one would either fail to compile or, if it still existed, bind the wrong value.

For testing, the strongest check is a round trip. Load the page, change every field to a distinct value, save, reload, and confirm each value comes back in its own field. Pay special attention to the site URL and telephone so the swap guard is covered. Then clear every field, save, and confirm blanks are stored and the log-status selection survives. If UpdateWebBasic can be stubbed, asserting the exact positional arguments it receives for a known form state pins the mapping down directly.